In workStartObserver, the second argument of SetRewardImage is called rewardIndex, but it holds two different things. For the book reward it picks an icon texture. For the gacha coin reward it is the number of coins shown after the "x". Calling it an index misleads anyone who calls the method or edits it into thinking it is always a position. The parameter should have a name that fits both uses. Behaviour must stay exactly the same.

SetRewardImage takes a reward type string and an int. In the book branch the int plus one is formatted with "D2" and added to "goods" to build the path for Resources.Load<Sprite>. In the other branch the same int is printed as the gacha coin count after the localized STR_WORK_REWARD_GACHACOIN string. The name rewardIndex only fits the first use. I'm choosing a neutral name, rewardValue, over splitting the method into two overloads or two parameters. Splitting would mean every caller has to change. The real problem is only the misleading name, so there is no reason to touch call sites or the branching.

Inside this method I need to rename the parameter and its two uses, the sprite path and the coin text. Nothing else changes: not the +1 offset, the "D2" format, the grey tint, or which reward objects are turned on or off. C# callers probably pass the argument by position. Anything that passes it with a named argument, rewardIndex:, would stop compiling, so I still need to search the project for that. Since the behaviour is unchanged, a test would only confirm two things. A book reward of 0 should still load the "goods01" texture, and a coin reward of 5 should still show the localized coin string followed by " x 5".